The three steps every actor state handler switches on are called Enter, Update and Exit. Those names are easy to confuse with actor states and methods that share them: StateEnter, for example, handles FSM.StateStep.Enter. We want the steps renamed to Constructor, Tick and Destructor, and every actor that implements states updated to use them, the cook enemy included. Handlers authored from now on must use the new names. No gameplay may change: each handler must still do the same work at the start of a state, on each frame, and on leaving it.

Each state method in this actor takes a stateStep and branches on it. In the idle state, Enter sets the Idle animation and clears mTimer. Update grows the timer only while UpdateTarget(true) holds a target, and eventually changes to Shoot. Exit falls into the empty default. The shoot and cover states follow the same pattern, and StateDead checks the Enter step with an if rather than a switch. Nothing is wrong with the logic. The problem is the vocabulary: "Enter" also names a state, and "Update" is a word the engine already uses heavily, so reading a handler means working out which sense is meant.

I am going to replace the step names outright rather than keep the old ones as aliases beside the new ones. Aliases would leave two valid spellings, and the ambiguity would never really go away. Because the old names are removed rather than kept as aliases, the compiler catches any handler that still uses an old name. That covers the switch cases and also the one equality check in StateDead, which a search for "case" would miss. The pairing of Exit with default, which falls through to an empty break, must keep the same shape under the new name. Other actors do real work on leaving a state: Capygirl rider resets walk speed there, and Acid clears its attack box. So nothing may get reordered or merged along the way.

Beyond the handlers, the enum definition and the FSM code that invokes each step need the same rename. Any code that stores or casts step values numerically probably expects the underlying values to stay the same, and that still needs a look. For testing, a clean build is the main proof. Behaviour checks should confirm three things: the cook's idle timer still pauses rather than resets when the target is lost, the shoot sequence starts from the holster animation when mGunInHolster is set, and cover still enters with CookCoverBegin.